When a settings line sets the opac department, group and shift values but omits the fdept, fg1, fg2 or fshift keys, those values are wiped. A missing f-key should leave the opac value already read in place, so configurations that use only the opac keys keep working.

Right now the loader reads opacdept, opacg1, opacg2 and opacshift with `g.getS`, passing the current `sl` field as the fallback. It then reads fdept, fg1, fg2 and fshift into the same four fields with no fallback. Those are the last assignments, so they always win. Whenever an f-key is absent, the opac value read just before is replaced by whatever `getS` returns without a default, probably empty. The fix is to give those second reads the same fallback pattern the opac reads already use: pass `sl.opacdept` and the like. An f-key still overrides when present, and a missing one keeps the opac value.

I'm keeping the override order and not dropping the f-key reads, because some configurations probably rely on the f-keys. I'm also leaving the comment-documented no-fallback `getB` reads like opcertreq alone. One thing to check is what `getS` does when a key is present with an empty value, since that still overrides. Tests should pin down four cases: opac only, f-key only, both set with the f-key winning, and neither set keeping the prior value.